The receipts and printing settings screen has no test that covers the network printer path from start to finish. A user picks a network connection, types an IP address and port, switches off the drawn receipt so the printer's own text is used, chooses 58 mm paper, sends a test print, and saves. Nothing checks that the test print reaches a real socket, that the screen reports it was sent, or that the saved settings keep these choices. Without such a test, a regression in this flow would go unnoticed.

The settings screen tests already drive components such as the payments screen through `TestHost.Context()`, find inputs by label with the `Field` helper, click chips, save, and then read `PosSettingsService.Current`. `ReceiptsPrinting` has a network connection option with IP address and port fields, a "Drawn receipt" toggle, paper width chips, and a test-print action. None of these is exercised against a live endpoint. The drawn receipt is rendered by WPF, so under bUnit only the printer-text path can actually run. That is why the test has to turn the drawn receipt off before printing.

I'd rather hit a real socket than mock the printer sender, because the thing I care about is the bytes on the wire. I start a `TcpListener` on loopback with port 0, read the port the OS assigns, and type 127.0.0.1 and that port into the fields. A background task accepts one client and copies the stream to the end. That means it only returns once the sender closes the connection, which also pins down that the sender does close it. I decode the bytes as ASCII and check that they contain "PRINTER TEST". The wait is capped at 20 seconds so a broken sender fails the test instead of hanging it. I have to start the accept task before clicking `.rp-actions .rp-primary`. Otherwise the connect could come first, though the listener's backlog probably covers that anyway.

After the bytes arrive, I wait for the status line under `.storebranch-status small` to start with "Test sent". Then I save, stop the listener, and check the `Receipts` settings as one tuple: Network, "127.0.0.1", 58, and GraphicPrint false. The port is not asserted because it changes from run to run. No production code should need to change. If the sender doesn't close its stream, the test will time out, and that is a real finding.